When the lease is refused and the user then confirms routing, the beta flow still lands on the Ready page, offers Connect Audio, and reports authorization as Original. That tells users play is available when it is not. The page should show as paused, should not offer audio connection, and should report authorization as invalid.

At the moment, a refused lease followed by `ConfirmRouting(true)` takes the flow to `BetaPage.Ready`. That page offers the service actions plus CheckEnvironment, RefreshLease, Redeem, Logout, ConnectAudio and OpenLegacyGuide, and `View.Effects.Authorization` reads `HostState.Original`. The session login path does the same. When `LoginAsync` is refused with ENTITLEMENT_REQUIRED, `Native.Authorization` stays Original. So a refusal looks the same as the normal original-sound state, and the page logic cannot tell it apart from a ready state.

I could keep Ready and just hide ConnectAudio. I prefer to report the refusal itself as `HostState.Invalid` and let the page map that to `BetaPage.Paused`. That way both the flow and the public session tell the same story. The engine still plays original sound; only the authorization state and the page change. The Paused page keeps the same actions as Ready, minus ConnectAudio, so the user can still refresh, redeem, or open the guide. I also need to find the code that sets authorization on a refusal and the code that picks the page. The tests should pin the Paused page, that exact action set, and Invalid authorization in both the flow and the session. The session error text and `OriginalCredentialAccepted` = false should stay as they are.